On the gacha result screen, the result buttons can be visible before they should be. They need to start hidden every time the result view is set up, including on repeat pulls, so the open/close presentation can reveal them properly.

Right now, in this setup state, m_BtnContainer.RootObject is switched off only inside the block that builds the container with appUIUtil.SetupButtonContainer and initializes m_OpenClose. After that, when m_Gets is not null, CreateClone, Setup and ButtonSetup run. Probably ButtonSetup or the clone setup re-activates the root or its children, which undoes the hide. Also, when the container already exists from an earlier result, the hide never runs at all, so the buttons carry over whatever active state they had.

I'll move the hide out of the creation block to after the m_Gets setup, guarded by a null check on m_BtnContainer, before state.proc becomes 30. That way the root is always inactive when the state moves on, however the container got there. I'll check that nothing between here and proc 30 expects the root to be active, such as m_OpenClose needing it. A test should confirm that the root is inactive on both the first and a repeated result display.